The diff editor's key handling is awkward to read. The platform command-modifier checks are written as static helper calls wrapped around the modifiers value. A comment also names a parameter `navigate` that doesn't exist, while the real call passes `requestNavigation`. Tidy both so the code reads naturally and the comment matches the argument it describes, with no change in behaviour.

In `DiffEditorView`'s key handler I compute `cmd` by calling `PlatformCommandModifier.HasCommandModifier(mods)`. The Cmd+Alt branch for the inline-diff up/down commands uses `PlatformCommandModifier.HasCommandAndAlt(mods)`. Both read better as calls on the modifiers themselves, `mods.HasCommandModifier()` and `mods.HasCommandAndAlt()`. That only compiles if these helpers are extension methods on `KeyModifiers`. No other code file changes here, so I need to confirm they are already declared that way. If they aren't, this file won't build. Because the calls resolve to the same methods, the Cmd-versus-Ctrl mapping and the ordering before the typing guard stay exactly as they are.

Separately, the comment above `vm.RevealFirstDifference(requestNavigation: false)` says "navigate: false". That is a stale parameter name and could mislead a reader searching for the argument, so I'll correct it to `requestNavigation`.

Behaviour shouldn't move at all, so existing shortcut tests are what should pin it down. Cmd/Ctrl combos and Cmd/Ctrl+Alt+Up/Down should still dispatch the same commands on each platform.